When a smoke generator (Nebbiogeno) setting is edited in the grid, the application opens a connection to the control panel, switches it into programming mode, sends the change, and then closes the connection. If the write succeeds, programming mode is never switched off before the connection closes, so the panel is left in programming mode. It is only switched off when the write fails and the error message appears. The panel should always leave programming mode after each edit, whether the write succeeds or fails, so it returns to normal operation.

In each of the cell-edit branches that write a Nebbiogeno parameter, the code uses _Comm to talk to the panel. The write result decides whether the failure block runs. That block shows the localized message with string id 9848, reloads the row through RicaricaRiga_Nebbiogeno, and only then calls _Comm.Programmazione_ON_OFF("OFF"). After the block, the code calls ChiudiConnessione and sets _Comm to null. So the "OFF" command lives only on the error path. On success the connection closes while the panel is still in programming mode. That is the bug, and it repeats the same way in five places.

The fix is to move the Programmazione_ON_OFF("OFF") call out of the failure block. It goes right after the block and before ChiudiConnessione in every branch, so both outcomes send it in the same order: optional message and reload, then OFF, then close. I could pull the whole open/ON/write/OFF/close sequence into a shared helper with try/finally. That would be cleaner, but it changes structure across several branches whose wider context I haven't fully checked. For now, moving the call in place keeps the change small and easy to review. I should still check for any other branches in this method, or in similar grids in other files, that have the same pattern.

One edge case is when the connection itself has dropped during the write. In that case sending OFF may fail or throw before ChiudiConnessione runs. The old error path already did this, so nothing new is introduced, but it's worth a look. A test should cover both cases. After a successful edit, the panel should receive OFF before the connection closes. After a failed edit, it should receive OFF exactly once, with the message and row reload still happening before it.